The room browser's paging is backwards. It stops after the first page of v3 rooms. It keeps asking for more while the legacy room search is still running. Once the fallback path runs, it treats the list as finished. Paging should continue while there are rooms and pause during the legacy search.

The third argument to PrefetchResult is probably a "more pages available" flag, and every return in this prefetch method sets it the wrong way. The comments describe the intended behaviour. The early return while _isFetchingLegacyRooms is set is meant to avoid an infinite fetch loop, yet it passes true, which invites another fetch. A non-empty v3 page bumps _v3PagesFetched, but it passes false, so paging halts after one page. The final return is commented as "an empty, not-final page", but it also passes false. All three are inverted in the same way, which points to a misread parameter rather than separate logic errors.

The fix is to flip the flag at all three returns and leave the control flow, the page size of 10 and the counter handling alone. I still need to check the PrefetchResult constructor to confirm what that parameter means, because everything depends on that reading. A test should cover three cases. Paging continues after a full v3 page. No further fetch is requested while the legacy search is in flight. The empty result after the fallback does not end the list, so a later legacy page can still load.